The PHP-cgi watchdog crashes when it checks a server that was never started, and a running php-cgi can stall after a while because its output is probably never consumed. The restart check should handle a missing process, and the server should keep serving requests.

RestartIfDown dereferences phpExe.HasExited both in the log call and in the condition. If the check runs before Start has ever assigned phpExe, it throws a NullReferenceException instead of starting the server. I'll use a null-conditional in the log line and treat a null process the same as an exited one, so Start runs in both cases. With a null process the logged value comes out empty, which is acceptable.

The second problem is in the method that builds the process. Its StartInfo probably redirects standard output and error, but nothing reads them. Once the pipe buffer fills, php-cgi blocks on writes and stops answering. Calling BeginOutputReadLine and BeginErrorReadLine right after p.Start() drains both streams asynchronously without blocking the caller. Those calls throw unless redirection is enabled, so I still need to confirm the redirect flags are set. A test should call RestartIfDown with no prior Start and check that a process is launched.